At the nigiri stand, when the current rice blob runs too low to make a nigiri, its outline is hidden and the best-quality remaining blob takes its place, but that new blob gets no outline. The player then loses the cue showing which rice blob will be used next. The replacement blob should be outlined right away.

Right now `RefreshCurrentRiceBlob` checks `HasEnoughQuantityToCreateNigiri`. If the current blob can no longer make a nigiri, it calls `ShowOutline(false, false)` on that blob and then `TryGetBestQualityRiceBlobForToCreateNigiri`, which overwrites `currentRiceBlob` through its out parameter. The method ignores the return value and never outlines the new blob, so the switch happens with no visible sign of which blob is now current.

I'll use the try-method's boolean: when it finds a blob, I call the existing `ShowCurrentRiceBlobOutline` helper, so the outline is set the same way as elsewhere instead of calling `ShowOutline` directly. When nothing qualifies, `currentRiceBlob` may be null and must not be touched, which the guard covers. I also need to update the comment to say the replacement is outlined. It still needs a look whether `ShowCurrentRiceBlobOutline` handles a null blob itself. A test should check two cases. In the first, a depleted blob is swapped for a qualifying one and the new blob ends up outlined while the old one does not. In the second, no blob qualifies and nothing throws.